The exception handler window's code has names that no longer say what they hold, and that misleads anyone reading or changing it. The field with the assembly that reports name, path, version and runtime is called "executing assembly", but it holds the assembly that constructs the window. The Closed handler still carries an older "WExeptionHandler" prefix that does not match the class name. A local variable is capitalised like a property. Please make the names match what they are and the usual C# conventions. The report contents, the email subject and the close and shutdown behaviour must stay exactly as they are.

The constructor of ExeptionHandlerWindow stores Assembly.GetCallingAssembly() in a field named _executingAssembly. The comment right above that call says it means the assembly that builds the window, so the report names the calling application and not this library. GenerateReport takes AppName, AppPath, AppVersion and CLRVersion from that field, and the email code uses its name in the "Fehler von" subject. The name says "executing", which in .NET is what GetExecutingAssembly returns, and that would be this library. So the name says the opposite of the code and its comment, and someone could "fix" the call to match the name and break the report.

I can fix this in two ways: change the call to match the name, or change the name to match the call. The call is correct and the comment explains why, so I rename the field to _callingAssembly. The comment that says the report must be built after Exception and the field are set refers to the field by name, so it needs the new name as well. Otherwise the ordering rule stops pointing at anything real. Every use in GenerateReport and in the send method moves to the new name, and none of the values change.

Two smaller names are cleaned up in the same pass. The Closed handler WExeptionHandler_Closed becomes ExeptionHandlerWindow_Closed, which follows the pattern ClassName_Event. I rename both the method and the subscription in the constructor together. I leave the misspelling "Exeption" alone, because it is part of the class name, and HtmlExeptionPage has it too. Fixing it would be a wider rename beyond this scope. The local CurrentDirectory becomes currentDirectory, because locals are camelCase. It is used for both _filename and the WebBrowserViewer URI, so both places change together.

These are private members and a local, so no other file should need changes, as long as the Closed handler is only wired up in code here. If the XAML for this window names WExeptionHandler_Closed as a handler, it would fail to compile, so I still need to check the XAML. The constructor order must not change: InitializeComponent, then Exception, then the Closed subscription, then the assembly, then GenerateReport, then the file write. The close flag logic in the renamed handler stays as it is.

Behaviour should be identical, so any test would pin the same outputs. When the window is created from an application assembly, the report's AppName and version should come from that caller and not from the controls library. The email subject should contain the same name. The report file should still be written to the current directory as report.htm, replacing an older one. Closing the window without sending should still shut the application down.